The comments in the tab-menu job tests still carry job codes such as J33, J39, J40, J36 and J68. These labels mean nothing to anyone reading the tests today. The comments should describe each job in plain words alone, with the codes gone, so they read clearly without a key.

In TabMenuJobsTests, the header comment lists the jobs with prefixes: J33 opens the tab menu and the starmap, J39 covers team chat and the ship log, and J40 covers the developer chat commands. The comment over the defender-turret test starts with "J36 (with J68's fitting)". The numbers point into an index the reader no longer has. The prose after each code already says what the job is, so the codes add nothing but noise. The same cleanup is running through the other job test files, for example AIGalaxyJobsTests and its J73 to J76 labels, so this file should match them.

I drop each code and keep the wording that follows it. The turret comment then begins "A component a shop's trade fits". The "J68's fitting" part was only a cross-reference, and the comment still says the shop fits the new turret in place of the old one. Comment lines must stay within the current width. Other files with J-codes probably need a look. Only comments change, so no test behaviour moves and no new test is needed. The existing facts should still compile and pass unchanged.